Creating or merging a playlist with no tracks ticked goes ahead even in sections that cannot hold an empty playlist. The user only finds out later, when things go wrong. The command should refuse at the start with the usual "nothing selected" message for tracks, before the dialog opens.

Today CreatePlaylistCommand checks only one thing up front: when merging, it throws if fewer than two playlists are selected. Then it builds CreatePlaylistViewModel, with a seed title made by joining the selected titles with " + " when merging. Nothing looks at the ticked tracks before the dialog opens. In a section whose CanEmptyPlaylist is false, the user can fill in title and description and only afterwards run into a failure, or end up with an invalid empty playlist. Why that later step fails, and how, still needs a look.

I'll add a second guard right after the merge check. When tracks.Count is zero and Section.CanEmptyPlaylist is false, it throws InvalidOperationException with GetNoItemsSelectedMessage<IxmeRenTrack>(), reusing the existing message pattern so the error reads like the others. Putting it before the dialog spares the user wasted input. The guard covers both create and merge, since they share this path, so I'll also update the class summary to mention merge.

Tests should cover three cases. Zero tracks in a section that allows empty playlists should still open the dialog. Zero tracks where empty playlists are not allowed should throw before any dialog. A merge with fewer than two items should still hit the original message first.